The department drop-down on the main form only offers "1" and "2". Those values mean nothing to the person running a conversion, and they do not name any real department. It should list the departments the conversion actually handles: Real Property, Brands, Birth, Death and Marriage. The box also needs to be wide enough to show those names in full, so users can see they have picked the right department before a job runs.

Right now cboDepartments is a ComboBox 60 pixels wide, filled with the placeholder items "1" and "2". Nothing on the form tells the user what those numbers stand for. The real-property tests set up an export named "Real Property_DOCS.TXT", so the jobs probably locate their input by department name. If that is right, the selected text needs to be the name itself. I could keep numeric items and map them to names somewhere else, but that adds a lookup to keep in sync. It also leaves the user looking at a number, so I would rather list the five names directly.

"Real Property" is the longest entry and would be cut off at 60 pixels, so I am widening the box to 110. Any code that reads the selection, or compares it against "1" or "2", still needs a look and must be moved to the names. I also need to check what happens when nothing is selected. A test should confirm that picking "Real Property" leads the jobs to the "Real Property_DOCS.TXT" export, and that each of the other names resolves the same way.